Overlay images built from System.Drawing bitmaps show wrong colours whenever the source bitmap is not already 32-bit ARGB, for example 24-bit RGB or indexed images. The overlay should display any bitmap with correct colours, whatever its pixel format, so that images from different sources look right.

The conversion currently locks the bitmap with LockBits in its own PixelFormat and hands the raw buffer to BitmapSource.Create, which reads it as Bgra32. The existing comment already admits the problem: when the bitmap is in another format, the stride and byte layout differ, so colours come out wrong. LockBits can convert for us, so I plan to request Format32bppArgb instead of bitmap.PixelFormat. Its memory layout is blue, green, red, alpha, which matches Bgra32. That spares me from mapping each GDI+ format to a WPF one or from redrawing into a new bitmap. The Bgra32 argument to BitmapSource.Create stays correct, and the stride passed in should be data.Stride, though I still need to check that. I also need to update the comment. A test should convert 24bpp RGB and 8bpp indexed bitmaps that each hold a known colour and check that the resulting pixels match, alongside an existing 32bpp ARGB case.